Under Mono, the test that imports the shotoku.xml data through the stub data-integration DLL fails whenever the current user has no Desktop folder. Mono's file selection refuses to work when that folder is missing. The test should pass on such machines too, for example in CI.

The test builds a temporary environment. It creates env.dir, writes shotoku.xml with the address item and two K01000_T_1_1_25 items for taxtype 0 and 1, and points ConfigManager's ShohiSetting.DataIntegrationDll at the stub ShotokuDataIntegration assembly. The code path under test goes through a file-selection step. On Mono, that step probably starts at the user's desktop and puts up a refusal when the DesktopDirectory special folder does not exist. Headless or freshly provisioned environments often lack that folder, so the test breaks for reasons unrelated to the integration logic.

The least invasive fix is to make sure the folder exists as part of the test setup. I would call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) next to the existing env.dir creation. CreateDirectory does nothing if the folder already exists, so machines that have a Desktop are unaffected. I prefer this to changing production code to guard against a missing desktop, because the failure comes from the test environment. A short comment should say that Mono's file selection refuses when the folder is missing. Nothing else needs to change.